Under Mono, the grid of codes in the import dialog misbehaves when you choose a value from a dropdown cell. Picking an entry can raise a data error about the chosen name. Leaving a dropdown cell without picking anything can leave the visible name stored in the cell instead of its ID. The grid should always hold the ID of the chosen entry and never show data-error popups. This matters because the stored value is the code the import later uses to write cards.

Today comboBox_SelectionChangeCommitted copies the combo's SelectedValue straight into dgvCodes.CurrentCell.Value, because the Mono combo cell does not map the displayed name to the ValueMember. Editing then ends normally. The grid still tries to parse the editing control's formatted text, which is the name, back into the cell value. Under Mono that parse fails, and DataError fires. Nothing handles DataError, so the default error dialog appears. Separately, when a user enters a combo cell and leaves without choosing, the cell seems to end up holding the displayed name string rather than the ID.

My plan has three parts. After the value is copied in SelectionChangeCommitted, I call CancelEdit so the grid never parses the text, and the assigned ID stays. As a safety net, I add a DataError handler that cancels the edit when the editing control is a ComboBox, so the cell keeps its previous value. It does nothing for other columns, so errors in ordinary text cells no longer show the default dialog either. I also add a CellEndEdit handler that repairs the stored value. For a DataGridViewComboBoxColumn, it walks the column's BindingSource of DataRowView items and replaces a value equal to item["Name"] with item["ID"]. This assumes every combo column binds a BindingSource over rows with Name and ID fields, which probably holds here but is worth checking against the setup code. A cell that already holds an ID is left alone unless some Name happens to equal it.

Both handlers need wiring in InitializeComponent next to CellValueChanged and EditingControlShowing. I should also confirm that CancelEdit inside SelectionChangeCommitted does not undo the value I just assigned. The order of events under Mono is the risky part. A test at the grid level is awkward, so the main check is manual: pick an entry, leave a cell without picking, and confirm the ID is stored in both cases.